Clicking the Монолит launcher button needs a guarantee that the module window, and its Меню context menu, are created and run on the launcher's own UI thread. The launcher should stay usable beside the open window, and cross-thread handle problems (under mono especially) should not appear.

The launcher FormNEmain opens FormMonolit from button6 and keeps it in f_MON. The module's Меню is contextMenuStripSet, a context menu. On mono that menu probably gets its window handle when it is constructed, so it is bound to whichever thread builds the form. If the form or the menu is ever made on another thread, calls from the launcher would need marshalling and the menu would be served from the wrong loop. I want this pinned down by a test, next to the existing launcher tests, not left as an assumption.

The test runs inside a WorkDir. It shows the launcher, clicks button6 and waits with Until for f_MON to be set and visible. It then asserts that InvokeRequired is false for both the form and contextMenuStripSet, which means both belong to the calling thread. It closes the module and waits for the button to become enabled again, so the launcher stays usable and the test leaves nothing running. Finally it disposes the launcher.